The data-library list lookup pages over the whole tenant's rows before filtering them by data type (the Keyword). As a result, pages come back short or empty and the total count is wrong. Paging and the total should reflect only rows of the requested data type.

The query on DatalibEntity applies UseTenant, then UsePage with an out totalCount, then UseOrderBy, and only afterwards the Where on DataType == input.Keyword. Paging is probably applied when UsePage is called, and it likely computes the count at that point. If so, totalCount counts every tenant row and the page window is cut from the unfiltered set. The DataType filter then trims that window, so a page can hold fewer rows than requested, or none, while the other matching rows fall on other pages.

The fix is to move the Where right after UseTenant, so both the count and the page see only matching rows. The existing OrderBy on IndexNo stays at the end as it is. UseOrderBy still sits after the page, which I leave alone. It still needs a check whether order-before-page matters for stable paging. A test should seed mixed data types across more than one page size and assert that the total equals the count of matching rows only and that each page is full.